When the collection view has no ItemsSource, scrolling it throws inside the lookup scroll handler instead of just doing nothing. Scrolling with no ItemsSource bound should be a no-op, with no crash and no fetch, so that the remaining-items lookup can be attached before the data arrives.

Right now OnScrolled compares e.LastVisibleItemIndex + 1 against _collectionView.ItemsSource.Cast<object>().Count() minus RemainingItemsThreshold. It dereferences ItemsSource with no guard, so a null ItemsSource throws as soon as a scroll event fires. The comment even notes that this handler, unlike the data provider one, does not guard against null. The check for a fetch already running can stay where it is, since the fetch handler does that itself.

The smallest fix is a null-conditional on ItemsSource. The count becomes a nullable int, so the subtraction and the greater-or-equal comparison are lifted, and a lifted comparison with null is false. That skips OnLookupRemainingItemsThresholdReached without an extra early return. I'll update the comment to say this and keep the 30-items, threshold 10, index 19 example. A test should check two things: a scroll with a null ItemsSource neither throws nor raises the threshold event, and with 30 items and a threshold of 10, index 19 triggers a fetch while 18 does not.